Zoom to Fit does not frame the parts well today. The fit is sized to the whole picture box, so the toolbar strip at the top eats into it and parts can end up under it. It also works only from each part's outside or pitch circle, so anything drawn beyond those circles can fall off the edge, or the parts come out smaller than they should. The fitted view should show everything drawn, whole and centred, filling nine tenths of the area below the toolbar along the tighter side.

Right now subZoomToFit gathers a box from every part: a circle of its outside or pitch diameter about its position, turned into inches by the part's Inch. It then sets cI so that the box, in pixels, fills 0.9 of picScreen.Width or picScreen.Height, whichever is tighter, and it centres the box on the middle of the whole picture box. That has two faults. The toolbar sits over the top of the drawing, and the fit ignores it. The circles are also only a guess at what the paint puts on screen. Annotations, lines, tooth tips and other marks can reach past them, and teeth only meet the outside circle at their tips.

I will measure what is actually drawn instead of modelling it. The paint routine already knows how to draw everything, so I can call picScreen_Paint into an off-screen Bitmap the size of picScreen, read its pixels, and take the bounding box of whatever the parts changed. Getting each kind of part to report its full extent would mean touching every drawer and keeping all of them in step. Rendering once and looking at the result stays correct whatever is drawn.

The paint also puts down things that are not parts: the background, the toolbar strip and the name. To separate those out, I render twice. In the first pass the origin is pushed far off to the right by adding 10 * picScreen.Width to sngZeroX, so no part lands on the bitmap and only the fixed material is drawn. In the second pass the origin goes back. Any pixel that differs between the two belongs to the parts. The first guess still matters, because parts that fall off the bitmap go unseen. So I keep the circle estimate, but I shrink it to a third of the area, which leaves room for whatever reaches past the circles, and only then measure. Both steps share one helper, FitBox. It takes a pixel box in the drawing as it currently stands and rescales and shifts cI, sngZeroX and sngZeroY so that the box fills a given share of the area below intTop, centred in it. For the first step I reset cI to 1 and the origin to 0 and pass the inch box times the DPI, so the same helper covers both steps.

There are some edge cases. If picScreen.Height is at or below the toolbar bottom, the sub should exit. A zero-width box is clamped in FitBox so it never divides by zero. If nothing differs between the two renders, I keep the first guess. When sngX or sngY is 0, 96 DPI stands in, as it does today. Rendering twice at full size costs a little, but only when a view is fitted.

Several other things have to change with it. The paint currently intersects its clip with any clip already on the Graphics. For an off-screen Graphics it should instead take r3 intersected with e.ClipRectangle and set that with Replace. Otherwise the bitmap render may clip differently from the on-screen one. The fit also now depends on the form being laid out. So the call at the end of DefaultGTX setup should go, and Form1 should fit a family's first view, when its cI is still 0, after the family is selected. Separately, the mouse wheel under Mono goes to the focused window. So MouseDown on picScreen should focus the form, the wheel handler should also handle Me.MouseWheel, and the pointer should be found with PointToClient rather than the fixed 9 and 32 pixel offsets.

The tests should check that after a fit, the drawn box lies whole below the toolbar and clear of the 5-pixel clipped edges, and that its fill of the area below the toolbar is close to 0.9 along the tighter side. They should check that one notch of the wheel after a click scales cI by 1.2 about the pointer. And they should check that a family not viewed yet shows whole on its first view.